Validating a scenario ID throws a NullReferenceException when the scenario being edited has no ID yet, or when any scenario in the collection has a null ID. Validation should instead return a normal result, where a null ID simply matches nothing.

In this validation rule, the check for an unchanged ID calls existingId.Equals(scenarioId, OrdinalIgnoreCase). When the scenario being edited has no ID yet, existingId is null, so the call throws instead of falling through to the empty and collection checks. The uniqueness check projects every entry with s.ID.ToUpper(), which fails as soon as any scenario in ScenarioCollection.Collection has a null ID. I use null-conditional access in both places. The unchanged-ID test becomes existingId?.Equals(...) == true, so a null existing ID counts as "not unchanged" and validation continues. The projection becomes s.ID?.ToUpper(), which yields null for those entries. scenarioId.ToUpper() is never null there, so a null entry never matches.

I considered filtering out null IDs with a Where clause, but the null-conditional form is shorter and keeps the same shape as the other rule. UniqueAssignScenarioIDValidationRule gets the identical fix, and its comment now says a null ID clashes with nothing. Tests should cover three cases: a new scenario with a null existing ID and a valid proposed ID passes; a collection containing a null-ID entry still reports a real duplicate such as "net1" against "NET1"; and the same-ID case passes without regard to letter case.